When a listener reacts to a value change by registering or unregistering a listener on the same key, the notification loop fails with a "collection was modified" error. Listeners should be able to change their registration during a callback without breaking delivery to the others.

The notify paths for int and string values iterate listIntHandler[key] and listStrHandler[key] directly. Each entry is a weak reference whose target is fetched with TryGetTarget and then called. If that callback registers or unregisters on the same key, the list is modified while its enumerator is live, and the enumerator throws. The comment says unregister calls on a key remove dead entries, so an unregister from inside a callback probably touches the very list being walked.

The smallest fix is to iterate over a snapshot taken with ToArray(). Listeners present when notification starts are all visited. A listener added during the loop is not notified this round. One removed during the loop still receives this notification. I prefer this to deferred add and remove queues or index-based loops, which spread changes into the register code. A test should show that unregistering, and separately registering, from inside a callback no longer throws and that the other listeners are still called.